The daily sales report (DSR) visit data layer does nothing yet. Every method on the visit repository throws NotImplementedException, so the app cannot save a day plan with its visits, list or look up visits, approve or reject them, or open a visit's detail view. The plan header and travel repositories are being filled in at the same time. The visit side needs to work with them: one plan per employee per date, a readable plan code, planned cities that match the visits, a city filter for users limited to certain areas, and clear result messages returned to the caller.

Right now each member of this repository throws NotImplementedException. That covers Insert, Update, UPDSiglesdr, the GetAlldsr_dtllist and Getdsr_dtllist overloads, insertdsrhdrdtl, ApproveDSRDTL, GetById and GetdsrdtlByDsrDtlId_View. Any screen that reaches the visit data fails at once. The sibling repositories for plan headers, travel modes and travel expenses are getting real bodies built on the shared _context, its Save helper and GetUserCityIds. I will follow the same style here so all the repositories behave alike.

The simple members need little thought. Insert and Update both go through _context.Save, which probably picks insert or update from the key, as the other repositories assume. GetById uses FirstOrDefault on DSR_DTL_ID, and GetPlandtlByPlanDtlId just calls it. The plan-scoped lists filter on DSR_HDR_ID and sort by INTIME so visits come back in time order. The PLANCODE overload matches against DSR_HDRMaster inside the query rather than fetching the header first. The user-scoped overload keeps only visits whose CITY_ID appears in GetUserCityIds(USERID), the same helper the header repository uses for area filtering.

insertdsrhdrdtl carries the real logic. It first asks the header repository for an existing plan with the same employee and PLANDATE. An ationtype of 1 means a new plan, so I clear DSR_HDR_ID. If a different plan already holds that date, I return "A plan already exists for" plus the date in dd-MM-yyyy and save nothing. This is the same wording Rescheduledsr_hdr uses, so both paths give the same message. Otherwise I set EMP_ID and DSRTYPE and save. The plan code is "DSR" plus the id padded to six digits, and the id only exists after the first insert, so the header is saved a second time. I considered deleting all the plan's visits and inserting them again. Instead I bulk-delete only the visits whose DSR_DTL_ID is not in the submitted list, and save each submitted visit through UPDSiglesdr, which stamps the header id. That way existing rows are updated in place and keep their ids.

The planned-city rows are derived data, so I delete them all and rebuild them from the distinct non-null CITY_IDs of the submitted visits. After the final SaveChanges I clear the change tracker, as InsertTravelExpenses does, so later reads on the same context are not served stale tracked entities.

ApproveDSRDTL is a single ExecuteUpdate over the given ids. It sets STATUS to the mode, APPROVEDBY to the user and APPROVEDDATE to now, and the message uses the affected row count with "approved" when mode is "A" and "rejected" for anything else. Loading each visit would be wasteful when only three columns change. The view method resolves display names. CUSTOMERTYPE_ID of 0 means the customer id refers to DealerMaster; any other value means ProspectMaster. MARKETVISITTYPENAME comes from MarketVisitTypeMaster.

Tests should cover the following. A second plan for the same employee and date returns the duplicate message and writes nothing. A new plan gets a code in the DSR000123 form. Resubmitting a plan with one visit dropped deletes that visit while the kept ones keep their ids. Planned cities contain no duplicates and skip visits without a city. The user-filtered list leaves out visits in other cities. Approving or rejecting reports the right count and wording. The view shows the dealer name or the prospect name depending on the customer type.